Three problems in the main window's QuickBooks code need fixing. When a company file fails to open, the user gets no reason, because the open routine discards every exception. Switching to another company file leaves the previous QuickBooks session and connection open. The daily auto-run can start more than once within its scheduled minute. The tray icon animation also leaks an icon and a resource stream on every frame. The user should see why a connection failed, old sessions should close, each scheduled minute should produce only one run, and the animation should not leak.

`ConnectQuickBooksFile` catches every exception with an empty handler and returns false, so `msg` stays unset. Its summary even says all exceptions are swallowed. The caller already passes `msg` by ref, so the simplest fix is to put `ex.Message` into `msg` in that catch and update the summary to match. I leave the early returns for an empty path or a non-.qbw name alone.

In the same routine, a new `QBSessionManagerClass` replaces `QBHelpers.QBCommunication.QBSessionManager` on every call. The old manager is simply overwritten, so its session and connection with QuickBooks stay open. Before I create the new one, I call `EndSession` and then `CloseConnection` on the existing manager, using null-conditionals because the first call has no previous manager. I wrap both calls in their own empty try/catch. The old manager may have a connection but no session, or may already be broken, and a cleanup failure must not stop the new connection from being made. A test should keep a reference to the earlier manager, run a tick that reconnects, and then assert that a request through the old manager throws a `COMException`.

The timer handler's comment says it ticks every 500 ms and matches when the current hour and minute equal the saved ones. A run that finishes before that minute ends restarts the timer, and the next tick matches again. I add a guard: start only when `Settings1.Default.QBLastExportDate` is earlier than today plus the scheduled hour and minute. Any run that started inside that minute then blocks further starts. Using the start of the minute as the bound, rather than comparing against now, still lets yesterday's run or an earlier manual run go ahead. This only works if the run stores `QBLastExportDate` at its start and not at its end, so I still need to check that. A test should set the schedule to the current minute and tick twice: once with `QBLastExportDate` set to now, expecting `_IsAutoRunning` to stay false, and once with it set to yesterday, expecting it to become true.

The animation builds a new `Icon` from `GetManifestResourceStream` on every frame. It never disposes the stream or the icon it replaces, so GDI handles pile up over a long session. I wrap the stream in a using block. I believe the `Icon` constructor reads the data it needs during construction, but I should confirm that. Inside the `Invoke` I swap in the new icon and dispose the old one only after the tray shows its replacement, and I do the same for the final frame. `Invoke` is synchronous, so the lambda always sees the current `icon`. The first old icon is probably the designer's resource icon, and disposing it after replacement should be harmless.

Elsewhere, the invoice and form code gets its own error-reporting fixes. That work is separate and does not affect these lines.